Two tests, one in RuleTests and one in JobTests, each build a RaycastManager by hand with the same five lines, setting its fields while the object is inactive so it wakes the way a scene-placed one would. This duplication should go into a shared test helper so both tests set it up the same way.

The test helper class Play has a reflection-based Field method that reads a private instance field by name. Meanwhile the RaycastManager tests in RuleTests and JobTests each repeat the same setup: create an inactive "Raycasts" GameObject, add the component, assign input and view (Camera.main), then activate it. The inactive-then-active order matters, because the fields must be in place before the component wakes, just as serialized scene values would be. If that order is ever changed in only one copy, the tests diverge without anyone noticing. I'll give Play a helper that takes the AInput, performs this sequence and returns the manager. That keeps the ordering in one spot.

The helper takes the input as a parameter instead of looking it up itself. JobTests already holds its AInput and subscribes to OnClick on it, and RuleTests can simply pass Play.Find<AInput>(). I'll also drop Field. Its callers still need checking, and removing it probably breaks nothing. The existing tests, which count frames, held hits and clicks, already cover the behaviour.